When the simulator project is built from a utility run, an exercise info that was already saved with the study is reused exactly as stored. Its utility data is never refreshed, so if the run is later tagged for limiting based on participation, the simulator keeps using the old, unlimited utilities. Every exercise info handed out, whether reused or new, should carry the current utilities for its run, and for latent class runs for its group. Those utilities should be limited whenever the export options call for it.

CreateSingleConjointExerciseInfo looks for a serialized info whose ExerciseLabel matches the label built from the exercise, run and group. If one matches, it returns that info untouched. If none does, it calls the ConjointExerciseInfo constructor with a clone of the exercise, the attribute model, the none-parameter flag, exName, the label, bLimit5 and the latent class group number. So only new infos see bLimit5 at all. A reused info keeps whatever utilities were serialized with it, which is wrong once the run's limiting status changes after the first export.

My fix is to stop relying on the constructor to gather utilities. I build a new info with an object initializer that sets the label, AttributeInfo, NoneParameter and both conditional price infos taken from the cloned exercise. Then, on both paths, I create a fresh UtilityRunManager. I add one run to it, keyed by exerciseInfoLabel and fed from ActiveRespondentsDataTable.GetDataProvider for the utility run named in exportOptions.runName, passing bLimit5, the group number and true (the meaning of that flag is unclear and worth a look). I assign that manager to the info. AddRunAsync is awaited synchronously with GetAwaiter().GetResult() because the surrounding method is synchronous. I should check that it cannot deadlock when called from the UI thread.

Each info's manager now holds a single run label. Callers that read several latent class labels from UtilityManager.RunLabels won't find them there any more. The view model code therefore builds the solution names from GetLatentClassGroupsAndMemberships plus GetExerciseInfoLabel instead. SingleOrDefault still throws on duplicate labels. Tests should pin down that a reused serialized info gets a manager with exactly one run under its label, and that the data is limited when bLimit5 is set and unlimited when it isn't. They should also cover that latent class groups each get their own group's data.